In the dossier list screen (_203_DanhSachHoSo), the grid hides the SoLuong (quantity) column whenever that column is present, so users cannot see quantities next to the other dossier details. The column should be visible when it exists, so quantities can be checked directly in the list.

In the grid's layout handler, after BaseClass.FixGrid runs on the sender grid, the code checks whether band 0 has a column named SoLuong and, if it does, sets Hidden to true. So any data source that includes quantity loses it from view. The Exists guard is sound: some data sources probably lack the column, and indexing Columns by a missing key would probably throw. The real problem is only the value assigned.

I'll keep the Exists check and set Hidden to false instead of dropping the block. I want the explicit assignment because FixGrid runs just before it and might hide or reset columns, though I still need to look at what FixGrid does. The Ok column setup after this stays as it is. I should also look at whether SoLuong needs a caption or width like Ok gets. A test should load a grid with SoLuong and confirm it shows, and load one without it and confirm no error.